Several test classes each get a supervisor authorization token the same way: they call "autorizar" with Ana's PIN 1234 and then read back "token". The call is repeated by hand or lives as a private helper in only one class. All tests should get the supervisor token in one shared way. That way the PIN and the call shape are kept in a single place.

Right now EquipoTests builds the drawer authorization inline. It calls caja.OkAsync("autorizar", new { accion = "GAVETA", pin = "1234" }) and pulls out "token". InventarioTests, MuebleriaTests and ClientesDevolucionesCotizacionesTests do the same, some of them through a local S helper. VentaYTurnoTests already has a static SupervisoraAsync(caja, accion), but it is private to that class. I'm moving that helper onto CajaDePrueba as an instance method, caja.SupervisoraAsync(accion), so every test class can reach it. A shared static utility would also work, but the method only needs the caja, and the class already has siblings like OkAsync and ErrorAsync, so an instance method reads naturally.

In this file only the GAVETA line changes. The surrounding assertions stay as they are. The REQUIERE_SUPERVISOR error, the ESC p bytes with pin 1, and the abrirGaveta call with motivo "Cambio" should keep passing. Those assertions are what show the refactor didn't change behaviour.